The routine that converts "1)2)3)"-style numbering into other styles picks its target from the shared numbering-swap enumeration, but the names it selects on describe neither the target nor match those used by the sibling converters. Those start from circled, "(1)" and "[1]" numbering, and each uses its own naming scheme for the same targets. I want every converter to select on one common set of target-style names, each describing the resulting format. Then one chosen option means the same output whatever the source style, and the code can be read and maintained as a whole.

Today this converter branches on `E_新数字编号` with Case labels such as `圆点2均无`, `圆点2圆点`, `圆点2顿号`, `圆点3圆括` and `圆点3圆范围带下一位`. The body of each branch is clear enough. It scans the range for the closing bracket, and `mF1` only becomes True once a ")" (code 41 or -23639) is found. It then calls `数字互换格式设置子函数` with a WFS format and a message such as "1)2)3)→1.2.3." or "1)2)3)→[1][2][3]". The labels themselves are opaque, though. The other converters name the same targets differently: `数字_123` in one, `e_数字123点` in another, `方括号123加点` in a third. So the enumeration has no single meaning per value, and a caller cannot tell from the names which branch it reaches.

The cause is that each source-style converter grew its own member names. I am settling on one target-oriented set across all of them: `主123`, `主123点`, `主123顿号`, `单括号123`, `双括号123`, `方括号123`, `圈字123` and `集成方括号123`. I could have kept per-file aliases or mapped values at the call site. That would keep the mismatch alive and leave the enum still describing sources rather than outputs. Relabelling the cases in every converter to the same members is simpler, and it makes the option chosen in the UI mean the same thing everywhere.

I only rename labels here. Every branch body, its WFS argument, its `i`, `i + 1` or `1` count and its message text stay as they are. I map each label by the output that its message and format already state. Plain 123 goes to `主123`, the dotted form to `主123点`, the 、 form to `主123顿号`, `数字_单圆括号123` to `单括号123`, `数字_双圆括号123` to `双括号123`, `数字_双方括号123` to `方括号123`, and `特殊字符_圈123` to `圈字123`. The last branch goes to `集成方括号123` by position, matching the last case in the other converters. I still need to check that its body really produces what that name implies.

The enumeration definition itself probably needs its members replaced. Any caller that passes `E_新数字编号`, such as ribbon or dialog handlers, needs a look so that it passes the new names. A test should take a paragraph numbered "1)" and, for each of the eight choices, check that the resulting marker and format match that case's message. It should also check that a paragraph without a closing ")" is still handed on with `mF1` False.